The picker's drop-down arrow width, like other hand-scaled sizes in the app, is computed from the control's own DeviceDpi, which can be wrong or stale. On high-DPI or mixed-DPI monitors the arrow can come out the wrong size. It should scale with the display the control is actually on, the same way as the rest of the UI.

Today the arrow width in AstronomicalDatePicker is 20 logical pixels for clock-only formats, meaning the format contains "HH" but not "yyyy", and 25 otherwise. That value is multiplied by DeviceDpi and divided by 96. DeviceDpi comes from the control itself, which probably makes it unreliable before the handle exists or after a move between monitors. The same expression appears in EncountersView, ElementsView and the MainForm dialogs, and ObjectSelectionWindow listens to DpiChanged directly. So the fix belongs in one shared helper, DisplayDpi.Of(control), rather than in a local correction here.

I keep the 20/25 choice, the rounding and the 96 divisor as they are, and change only where the DPI value comes from, so behaviour at a correct DPI is unchanged. The rescale in OnDpiChangedAfterParent should keep calling this path. A test should check that at 144 DPI the arrow is 38 for a date format and 30 for a clock-only one.